When a different set of metadata settings is assigned to the metadata binding, the screen does not refresh, and the binding keeps comparing against the old loaded values. The page can then report changes the user never made, or miss real ones. Assigning new settings should redraw the page and make those settings, with the output format shown alongside them, the new unchanged state.

Today the DataSource setter only stores the value in _dataSource. Nothing refreshes the saved copy under METADATA_SETTINGS_KEY in ComparisonInstanceDictionary, which the dirty checks compare against. LoadedOutputFormat stays as it was, and no property change is raised, so the bound view keeps showing stale values. The sibling bindings (attachment, OCR, quick set) have the same problem. I route the setter through DataSourceContract, which in the shared base class probably calls an overridable UpdateCurrentValues, and override that here rather than patching each setter by hand. The override casts the incoming IDataContract to IMetadataSettings, stores it, saves a clone as the comparison baseline, copies OutputFormatSelectedValue into LoadedOutputFormat, and raises OnPropertyChanged with an empty name so every binding refreshes. For this, IMetadataSettings has to extend IDataContract and ICloneable. The usings for services, send framework, device types and the WCF client can then go.

The baseline is a clone so that later edits to the live object do not also change it. That would hide the very changes the dirty check exists to catch. A null source, or one that is not IMetadataSettings, leaves a null baseline rather than throwing. LoadedOutputFormat takes whatever output format is selected at that moment, so a caller probably needs to set the format before assigning the source. That order still needs a check at the call sites. Tests should cover several things: the page is clean right after assignment; editing the live settings afterwards leaves the baseline unchanged; null is handled; and a property change with an empty name is raised.